The built game scenes are missing pieces, so several features cannot be reached in play. The space bucks store has no buy buttons. Travelling to the next planet exists in the game logic, but nothing on screen triggers it. The item shop's Remove button never appears, because the shop's screen shows without the inventory screen. The tutorial points at dummy buttons instead of the real Players, currency and world map buttons. The levels contain no pick-ups, no enemy, no door, no portal to Snow and no map exit. The scenes should carry all of these, so the game and its tests work on the real level.

In the scene builder, most on-screen buttons are built and then thrown away. The Players button on the movement panel is created, but the GameObject is not kept. The same goes for the space bucks IAP_Button and the WorldMap button in the options panel. Because of this, the tutorial block has nothing to point at. It builds three extra buttons, ToWorldMap, Online and Currency, on the movement panel and gives those to the tutorial. The tutorial therefore highlights buttons that have no action, while the real ones sit next to them. I'll keep the GameObjects of the three real buttons in locals and assign them to _toWorldMap, _online and _currencie. Then the dummies go away.

The IAP panel has the IAPController with its gold and space bucks texts, but nothing to buy. I'll add one button per product the controller credits, numbered 1 to 5, each with the product id "spacebucks." plus its number. Each button gets an IAPButton component whose completion and failure events go to the controller's Fulfill and purchaseFailed. That needs the UnityEngine.Purchasing import. Wiring the events here, rather than in the controller, keeps the controller unaware of how its buttons are made.

GameController.goToLevel saves and then asks with the game's dialog, but no UI calls it. I'll add a NextPlanet button to the options panel. It finds the current scene's index in Worlds and offers Worlds at the next index modulo 6, labelled with that world's name, so the sixth planet wraps back to the first. From Home the button should lead to Home_Two.

The delete button is a child of playerInventoryUi. The item shop opens its own screen without the inventory screen, so Remove can never be seen or clicked there. Parenting it to the canvas fixes that. It then has to start inactive, since it is no longer hidden along with the inventory panel. The menu code that shows it probably already toggles it, but that still needs a look.

The level's own objects are the biggest gap. Tests currently build portals, exits and pickups by hand and move them to the player. I'll place them in the builder itself, after the UI and saving are set up. Iron pickups iron_1 and iron_2 and a Crystal crystal_1 go under the environment, so saving sees them as scene objects. Home also gets an EnemyPath with two points. It holds a Waypoints with a two-slot pointsEditor, which the component probably fills from its children. A wandering enemy on that path, a door, and a PortalController with a trigger box go in too. The portal loads Snow and uses the scene's dialog. Snow gets a MapExit with a trigger box. MultiplayerScene returns early so none of this lands in the online scene. Each new pickup adds to the saved sceneObjects count, so save tests that assert a count will change.

Tests should pin down several things. The NextPlanet click saves Home before its dialog. Answering no closes the dialog, and yes loads Home_Two. Stepping onto Home's Portal asks "Enter the portal?", walking away closes the dialog, and yes loads Snow. Snow's MapExit counts down, stops when the player leaves, and otherwise returns to MainMenu. The real iron_1 and Crystal pick up and save as harvested, with the scene object count going up. The item shop's Remove deletes the shop after yes.